The client code refers to the external Ixlerio library by bare names such as Ixlerio.WikiLinkResolver and Ixlerio.SpellChecker. Inside the WelreLio namespaces those names can resolve to the wrong symbol and break the build. Every Ixlerio reference should point unambiguously at the external library.

Today BelleRenResolver derives from Ixlerio.WikiLinkResolver and keeps an Ixlerio.SpellChecker field and constructor parameter, all written as bare names. C# looks up the first segment, Ixlerio, outward through the enclosing namespaces, WelreLio.Client.Links, WelreLio.Client and WelreLio, before it reaches the global namespace. So any Ixlerio namespace or type nested under WelreLio probably captures these lookups. The same pattern shows up in the sync, notes, linking and startup code: using directives, Resolve<Ixlerio.Updater>, ImageCache.Remove and FileTracker calls.

I could rename whatever clashes, or add using aliases file by file. Prefixing every reference with global:: is mechanical, keeps each call site readable, and holds even if more nested names appear later. It changes no behaviour. Because the fix is project-wide, I still need to search every remaining bare Ixlerio reference, including using directives. The real test is a clean compile, plus a check that BelleRenResolver still binds to the library's WikiLinkResolver.